The seat heads currently get a metal tier as their head type: Copper for the left side and Silver for the right. The head type should describe which side of the table the seat is on. The tier reading is misleading and ties seat layout to an unrelated concept.

Where the seat info is built, both for an empty seat (NoPlayer) and for an occupied one (HasPlayer), headType is picked from _isLeft. Left maps to EHeadType.Copper and right maps to EHeadType.Silver. So "left versus right" is encoded through tier values. Anything reading headType has to know that Copper secretly means left. I want the enum to say Left and Right directly. Both branches get the same treatment so empty and occupied seats stay consistent.

EHeadType probably needs Left and Right members added, or its Copper and Silver members renamed. Whether other code still relies on Copper and Silver, such as prefab lookups or sprite selection keyed by head type, still needs a look. Those consumers must switch to the new values, or the right seats may render with the wrong frame. A test should pin down that a left seat yields Left and a right seat yields Right, for both empty and occupied seats.